ReplacementOrderProcessService has no constructor that takes the work context. So its repository, unit of work, warehouse configuration, number generator and the other services it relies on are never set, and batch-creating replacement orders fails on the first field it uses. It should be fully wired up when created from the work context.

Today the class declares private fields for _baseDataEx, _crud, _unitofWork, _whModel, the replacement order and detail services, the inbound and outbound info services and _nextNumberGenService. Nothing in the class assigns them, so BatchCreateFromReceipts and anything it calls probably hits a null field. Other services in this project follow a clear pattern: a constructor takes IWmsWorkContext, keeps it in _unity, resolves each dependency with unity.Resolve, and loads the warehouse model with CommonMethod.GetWh(unity). I'll add the same kind of constructor here rather than lazily resolving in each method, so this class matches its neighbours and every field is ready before any method runs.

The same gap appears in sibling services, such as the replacement detail processor, the inventory services and the ABC analysers. Those need matching constructors or extra resolutions, and they are changing alongside this class. A test should build the service from a work context and check that batch creation from receipts gets past dependency access without a null reference.